Several names in the custom migrator's settings and registry code no longer describe what they hold, which makes the migration logic harder to read and review. A loop variable holding a profile translation rule is named as if it were app info. The parameter of GetSrcValue is called "value" though callers pass the name of a value to look up. Similar mismatches exist in the file-copy helpers. I want these names to say what they mean, consistently across the abstract declaration and its overrides, with no change in behaviour, so the next reader isn't misled.

In this file the loop over settingsMigrator.DestProfile.TransRule takes each MigrationAppProfileTransRule into a local called curAppInfo. It then reads that local's Extension and SrcRegKey. It skips rules whose Extension is null and builds the dot-extension. Later it splits Extension on ';' to get the wildcard list. Nothing about that object is "app info"; it is a translation rule, so I'll call it transRule. Separately, the two GetSrcValue overrides here take a string named value. One ignores it and returns jsonValue. The other passes it to Values.FindWithName and returns the match as a JsonValue. The argument is plainly a value name, not a value, and the registry-backed override elsewhere uses it with GetValue in the same sense.

I'm renaming rather than restructuring. The alternatives the code hints at, such as indexing the array inline at each use or folding the extension handling into a helper, would touch logic I don't want to disturb in this pass. The parameter rename has to be applied across the board. Parameter names in C# overrides don't have to match the abstract declaration, but keeping the abstract GetSrcValue and every override on valueName avoids confusion. It also keeps named-argument calls consistent, so I'll probably want to check for any caller that passes it as value:. The same tidy-up goes to the neighbouring helpers. In CopyGeneralFile, copied becomes message, tmpDstFile becomes dstFile, and the two mnr names become lightMnrFile and mnrFile. GetSrcSubKeyNames' val_names, which actually holds subkey names, becomes subKeyNames. sameMachine becomes machineMigration, since the check is whether the migration type is Machine.

Since this is meant to be behaviour-preserving, the edge cases are simply the existing ones, which must stay intact. Rules with a null Extension are still skipped. An empty or "." StringVal still collects nothing. The extension check stays case-insensitive. Tests should confirm that file collection for a rule with and without an existing extension is unchanged. They should also confirm that GetSrcValue still resolves a named value and returns null when the name is absent.